The sale test still builds its client, product, stock, sale note and payment by hand on a bare XPO unit of work. It bypasses the DAOs and windows the program really uses, because those did not build when the test was written. They build now, so the test is only checking the persistent classes. What is wanted is a test that sells the way the point of sale does: a cash sale with a product and a service, saved through the program's own code. It should read the result back the way the cash cut, the invoicing of sale notes and the sold-products report read it.

Right now the test opens a `CompanyDatabase`, runs `UpdateSchema` itself and creates every object with `new …Xpo(uow)`. That includes decrementing `almacen.Cantidad` by hand and patching `IdProducto` after a first commit. It then checks the result with XPO and with copies of the raw SQL pasted into the test. The class summary says why: the 002 DAOs needed Config, EmpresaSingleton and ExceptionUtil, which did not build. So nothing in the test shows that the program's sale path leaves the data that way. It only shows that hand-made objects round-trip. With Config usable now (the schema test can call `Config.ConectarNuevoNoUpdateSchema` and `UpdateSchemaManual` directly), that excuse is gone.

I want the scenario to go through the same entry points the windows call. I'll use the `EmpresaBodega` fixture from the warehouse tests for the company, branch, user, IVA and unit, and turn on `UsaIventarios` so stock actually moves. The client is saved with `ClienteManagementXpo.ToSaveXpo`. The 20 units of coffee enter through `AlmacenManagementXpo.ToSaveAlmYCompraXpo`, the way the stock entry window saves them: on credit with no supplier. The grinding is a service with no warehouse row.

For the sale I drive `FFinalizaVenta` itself rather than calling some lower-level save. That form is where the point of sale hands over the note, lines and payments. It takes its own explicit session from `Config.ConectarNuevoExplicito`, so I give it one and look the client, branch and user up on that session. Otherwise XPO would complain about objects from another session. The test shows the form, waits until it is disposed, and asserts that no message box came up and that `ConcretoVenta` is true. The amounts must add up: 2 × 50 plus 1 × 10 is 110, IVA is 17.60, the total is 127.60, and paying 150 gives 22.40 change.

The reads follow the program's readers. `RemisionManagementXpo.ToSelectAllForCorte` over today, for this user and branch, must return exactly the one note. It must have the client's RFC, lines CAF-1 × 2 and SRV-1 × 1, a single cash payment of 150 with 22.40 change, and a total of 127.60. The key edge case is stock. Only the product leaves the warehouse, so `ToSelectXpoByIdItemAndSuc` must give 18, and the service must not touch anything. Instead of pasting SQL into the test, I call `ProductovendidoManagementXpo.GetPvAux`, which invoicing of sale notes uses, and check code, unit, quantity, price and amount per line. I also open `FRepProductosVendidos` filtered to products, click its search button and read its concentrated list. It must hold a single row, for CAF-1, with quantity 2, amount 100 and 18 in stock. That single row also proves the service is excluded by the item-type filter. A final check that no messages appeared catches errors the report might show.

Other things move with this. The schema test needs `CompanyDatabase` to expose its settings as a `DatosConfiguracion`, so that Config can connect the way `EmpresaSingleton.Configuracion` does. Names become uppercase, as the program stores them. The test name moves to Spanish to match the rest of the suite.

The transportista test goes out of this file. It checks how a class maps to tables, not the sale flow, and with the raw-SQL helpers leaving this class it no longer fits here. Whether that mapping is covered elsewhere still needs a look. The `MySqlClient` and `Compras` usings go with it, and the form, utils and DAO namespaces come in.